Throughout the game logic code, many expressions carry explicit numeric casts that do nothing: a ushort protocol field cast to int before being passed to a lookup that already takes int, or an integral value cast to float when the other operand is already float. These casts clutter the code, trigger redundant-cast warnings from the IDE and analyzers, and hide the few casts that truly matter. I want the casts that do nothing removed from this task-handling code and its neighbours, with no change in runtime behaviour.

In this file, the task logic casts values before using them. The daily-task lookups pass `(int)` versions of ushort IDs (`m_wID` on finished-task entries, running nodes and incoming messages) to `DataDailyManager.Instance.GetDataById`. The accept request casts `m_unMainTaskId` to ushort before assigning it to `m_wTaskID`. The sign-up path casts `ectype.Chapter` to int before storing it in `Ectype.Instance.m_SignChapterID`. A widening from ushort to int is implicit in C#, so those casts are noise. The ushort cast on `m_unMainTaskId` can only go if that field is already ushort, and the int cast on `Chapter` only if `Chapter` is already int. I need to confirm both declarations first, because a narrowing conversion would stop compiling without its cast.

The one real risk when removing a cast is overload resolution. If `GetDataById`, or any other callee touched, has an overload taking ushort or uint, dropping the cast could quietly bind to a different method. I will check the overloads for each call site before editing it. Casts that actually narrow stay as they are, such as `(ushort)ectype.Chapter` going into `m_wChapterID`. In the related files, a division like `(float)a / (float)b` keeps one float cast so that integer division is not brought back.

The same cleanup runs across the other logic files: team members, guild, arena, novice help, corpse demon and time sync. Results must stay the same everywhere. The project should build cleanly, and the redundant-cast warnings at these sites should be gone. A test should pin down that the daily-task score totals, the task-progress updates and the accept and sign-up messages carry the same IDs and values as before.